In the effect manager, the code that shows a pooled particle effect activates the object separately in two branches, depending on whether the particle plays on awake. This duplication is hard to read. It should be simplified without changing how effects start.

Today the activation branches on `playOnAwake`. If it is true, the particle's game object is set active. Otherwise the object is set active and then `Play()` is called. Both branches make the same `SetActive(true)` call, so the only real difference is the extra `Play()` when the particle does not start by itself. Repeating the long `mUsingList[_UsingIndex].Particle` chain in both branches hides that difference.

I will activate the object once, without a condition, and then call `Play()` only when `playOnAwake` is false. The order stays the same: activation still comes before `Play()` in that case, so a particle is never asked to play while its object is inactive. No other code needs to change. A test should check two cases. A play-on-awake effect ends up active without an explicit `Play()`, and a non-play-on-awake effect ends up active and playing, as before.